Speed bonuses on the player's bike interfere with each other. When nitrogen and the start boost overlap, ending one also wipes the other's bonus. Switching nitrogen off does not bring the engine sound back. Braking cancels nitrogen but leaves the top speed raised. Knocked props can fly toward the wrong side when the prop is rotated. The point-to-line distance helper returns wrong values. Each boost should keep its own bonus until it ends, braking should drop the cap at once, and props should be pushed away from the bike's side.

The cap is driven by two slots, m_AddSpeed[0] and [1], and Speed(0) recomputes m_nMaxCurrentSpeed from them. Both the start boost and nitrogen write 2 into the shared slot m_AddSpeed[1]. When either one ends it sets that slot to 0, even if the other boost is still running. Brake() updates the effects and zeroes both slots, but it never calls Speed(0). So after a brake the cap stays at the boosted value until something else recomputes it.

The simplest fix keeps the shared slot and makes every place that clears it check the other boost. When the start boost expires, the slot becomes 2 if m_bNitrogenEnable is set, otherwise 0. When nitrogen runs out or is toggled off, the slot becomes 2 if m_bBeginAddSpeedEnable is set. I considered giving each boost its own slot, but slot 0 probably already has another meaning, and the guarded writes are a smaller change. In the toggle-off branch I also restore the engine sound with playAnotherMusic(Comm.SOUND_MOTO, true, 0.7f). That happens only if nitrogen was actually on and neither m_bAddSpeedArea nor the start boost still owns the boost sound; otherwise I would cut off another boost's audio. Brake() gets a Speed(0) call after clearing the slots. Its effects update still runs before the clear, as its comment says.

In the prop collision, the side test compares localPosition.x values. Those are in the parent's frame, but the force is built with obj.transform.TransformDirection, which is in the prop's frame. A rotated prop therefore picks the wrong side. I switch the test to the dot product of the offset from the prop to the bike with obj.transform.right. With that test, the sideways component should send the prop away from the side the bike is on. The sign pairing changes: a negative dot now takes +5. I still need to confirm how v is applied. Distance() projects a onto b as if both were directions. The correct point on the line is a + Project(target - a, b - a).

A test should pin down that braking during nitrogen turns nitrogen off and returns m_nMaxCurrentSpeed to the base cap. It should also check that toggling nitrogen on and off during a start boost leaves the boosted cap unchanged.